When the consumer setup fails partway, for example because the broker refuses a queue declare, an exchange declare or a bind, the connection and channel that the call has just opened stay open. The caller only gets the exception and never gets those objects, so it cannot close them. Each failed attempt leaves a live connection and channel behind, which adds up when setup is retried. A failed setup should release everything it opened and still report the original error to the caller. A successful setup must keep working exactly as it does now.

Right now the method gets a connection from `_rabbitMqService.CreateChannel()` and opens a channel on it with `CreateChannelAsync`. On that channel it runs `QueueDeclareAsync`, `ExchangeDeclareAsync`, `QueueBindAsync` and `BasicQosAsync`, then attaches `consumeEvent` to an `AsyncEventingBasicConsumer` and starts it with `BasicConsumeAsync`. None of this is wrapped. If any of these awaits throws, the exception leaves the method while the connection and channel are still open.

The usual cause is a broker refusal. A queue might already exist with different durability or arguments, or an exchange might exist with a different type. The broker closes the channel in that case, but the connection stays up on our side. Nothing in the method can reach it afterwards, and the caller has nothing to dispose. The name `connection` is a bit unclear next to `CreateChannel()`, but either way it is something this call opened and owns.

The obvious tool is `await using` on the connection and the channel, but it does not fit here. On success both objects have to outlive the method, because the consumer keeps receiving deliveries on that channel. Disposing them on the way out would stop consumption straight after it starts. So cleanup has to happen only on the failure path.

I'll declare `model` as a nullable `IChannel` before a try block and assign it inside. In a catch I dispose `model` if it was created, then the connection, and rethrow with a bare `throw` so the caller sees the original exception and stack trace. A try/finally with a success flag would do the same job, but a catch that rethrows says it more directly. The success path keeps its current behaviour, including the trailing `Task.CompletedTask`.

Edge cases: if `CreateChannelAsync` itself throws, `model` is still null, so only the connection is disposed. That is why the null check is there. If `_rabbitMqService.CreateChannel()` throws, nothing was handed to us, so that call stays outside the try. The channel is disposed before the connection so we never dispose a channel on a connection that is already closed. A remaining risk is that `DisposeAsync` on a channel the broker has already closed could throw and hide the original exception. I should check how the client behaves there, and wrap the disposals if it turns out to be a problem. I also need to check other callers or similar setup code, such as a publisher, for the same leak. The tests probably need updating as well.

A test should make one of the declare or bind calls fail, for example by having a mocked channel throw from `QueueDeclareAsync` or `QueueBindAsync`. It should then assert three things: the same exception reaches the caller, the channel was disposed, and the connection was disposed. A second case should make `CreateChannelAsync` throw and assert that the connection is still disposed. A third should confirm that a successful setup disposes neither object and does call `BasicConsumeAsync`.